The command-binding option for tying a button's enabled state to its command's CanExecute is being renamed from `BindingOptions.BindEnabled` to `BindingOptions.Enabled`. This action detail view still uses the old name in two places and needs to follow the rename so it keeps compiling. The buttons should behave exactly as before: each one is enabled only when its command can execute.

Two buttons in this view are command-bound and both pass `BindingOptions.BindEnabled`. The target picker binds `_target.GarvanexIconTextEditButton.SimpleButton` directly to `vm.ChangeTargetCommand`. The variable picker binds `_variable.GarvanexIconTextEditButton.SimpleButton` through the expression overload (`vm, x => x.SelectVariableIdCommand`), which takes `BindingOptions.TrackChanges` and then `BindingOptions.BindEnabled` as separate arguments. The flag is being renamed to `BindingOptions.Enabled`, presumably alongside changes elsewhere in the binding helpers, so these two calls have to switch to the new name. I am swapping only the identifier and keeping the argument positions as they are. In the second call the two options stay as distinct parameters, and the `TrackChanges` argument stays untouched.

Nothing else in this file should need to change, and the one-way Text and Image bindings are unaffected. I still need to check that the new `Enabled` value means the same thing as the old flag, meaning the button is enabled only while CanExecute is true. I also need to search the rest of the project for any remaining uses of `BindEnabled`. A test, or a quick manual check, should confirm two things. Each button is disabled when its command's CanExecute is false. The variable button still picks up a replaced `SelectVariableIdCommand`.